The text conversion for several Skype enum values keeps a redundant prefix that repeats the enum's own category, for example "Attach API Avail", "Msg Sent", "Type Outgoing" and "Ans Voicemail". These labels should be shortened to just the meaningful part, such as "API Avail", "Sent", "Outgoing" and "Voicemail", so the user-facing text reads cleanly.

Today the `Conversion` methods, starting with `SkypeCallProgressAsText` and going through several others, build display text from enum names. For some enums the result keeps a leading category word that adds nothing in context, giving "Attach API Avail", "Msg Sent", "Msg Left Unsubscribe", "Msg Type Said", "Type Outgoing", "Status Played", "Failure Playback" and "Ans Voicemail". The cause is probably that the prefix-stripping rules do not cover these enum families, or cover only part of their prefix, so too little is removed. I would rather fix the prefix handling for each affected enum than hard-code these strings, so other members of the same enums lose the prefix the same way.

I need to be careful not to over-strip. "Incoming PSTN", "Auth Request", "Do Not Disturb", "Multi Subscribed" and "Euro Cents" must come out exactly as they do now. The test that checks one value per enum in a fixed order should pin the new labels and those unchanged ones together. Any other callers or tests that expect the old longer labels still need a look.